GameHandler carries small bits of redundant code. After the game logo animation finishes, m_gameLogoAnim is set to null and then immediately reassigned. The PHP call queue checks for emptiness by copying the whole list into an array. Both are noise when reading the file. The goal is the same behaviour with leaner, clearer code.

In the logo animation's OnComplete callback, the code destroys m_gameLogoAnim, sets it to null, and on the very next line assigns it the new button instance from Instantiate. The null assignment does nothing, because nothing reads the field in between, so I can drop it. In the PHP call queue handling, after both queues pop their front entries, emptiness is tested with m_phpCallQueue.ToArray().Length == 0. That allocates a new array every time just to read a length. The list's Count gives the same answer with no copy, which matters a little because this runs on every queued call.

I'm not reworking the queue structure, for example into a real Queue, because m_phpCallQueue and m_phpCallQueueParam are kept in step with RemoveAt(0) and other code probably indexes them. Neither edit changes behaviour. Destroy still runs before the reassignment, and HideLoadingPopup still fires only when the queue drains with the popup active. A test only needs to confirm that the loading popup hides once the last call completes.